Every server-backed end-to-end test repeats the same long setup and teardown. Each one picks a free port, starts a game server in a temp folder, points the API, HTML and asset hosts at it, resets the engine, taps through the title screen, waits for the home notices and closes them to reach My Page. Afterwards each restores the engine host state by hand. The copies are identical, so any fix to the start-up flow or the cleanup has to be repeated in every file, and the copies drift easily. I want one shared way to bring a test to My Page and back down again.

Right now the gacha test, like the training-friend, gift and card tests and StartTests itself, carries its own copy of the same sequence. It builds a temp run folder and probes a TcpListener on port 0 to borrow a free port. It starts GameServer.Server and sets GAME_API_HOST, GAME_HTML_HOST and GAME_ASSET_HOST. It resets EngineLoop, sets EngineHost.RunFolder, calls StartTests.ForgetAssetSetup and runs Player.Start. It then taps _backHitArea, waits for HomeSceneManager to reach INFORMATION, taps the DalnomexWindowButton in InformationDisplay(Clone), and waits for MY_PAGE. The finally block stops the server and resets a long list of EngineHost fields, including Platform back to LinuxPlayer, JavaClasses, the builders and ResourcesFolder. It also points GAME_API_HOST back at an unused port. The only real difference between files is the run-folder prefix.

StartTests already owns ForgetAssetSetup and is the test that checks this exact path, so it is the natural home for the shared pieces. I'm splitting the work into three helpers. StartToNotices starts everything up to the notices screen, returning the server and giving back the HomeSceneManager as an out value. CloseNotices(home) dismisses the notices and asserts that MY_PAGE is reached. Stop(server) does the full teardown. I keep closing the notices as its own step rather than folding it into the start helper, because TapOnTitleSignsInAndReachesMyPage probably wants to look at the information state before dismissing it. I still need to check how that test uses the split.

One subtle point: the old code never asserted the wait for INFORMATION, only the earlier _backHitArea wait and the later MY_PAGE wait. If home stays null, the MY_PAGE wait throws anyway, so that behaviour carries over. The helper must keep the same timeouts (150, 900, 300). The teardown must restore every field it reset before, or later tests will inherit stale hosts. The run folders will probably share a prefix now, which is harmless because each still has a Guid suffix. The four existing tests' assertions, such as the 1500 quartz and the 4 cards, act as the regression check.